The download-templates test that checks an outdated template's file is deleted after updating all templates still looks for a hard-coded "OLD_1.mft". Stored template names now carry a ticks suffix (FormID_Revision_Ticks.mft), so that check passes whether or not the file is deleted. It should check the file actually stored.

The test imports "F1" at revision 2 and "OLD" at revision 1, then runs UpdateAllTemplates(false). It expects only F1 to remain and asserts that Globals.TemplateDir + "OLD_1.mft" is gone. FormManager now describes template files as FormID_Revision_Ticks.mft, so no file ever has that exact name. File.Exists therefore returns false whatever the update does, and the assertion checks nothing.

Rather than rebuild the expected name in the test, I read the real name from the database. After both imports I take record 1, probably OLD since it is imported second, cast it to TemplateRecord, and combine its FileName with TemplateDir. I must do this before the update, because the update removes that record. The assertion then uses this path, so it fails if the outdated template's file is left on disk. The checks on the kept F1 record and the record count stay as they are. The new future-deployment test already follows this pattern and reads scheduled.FileName rather than guessing a name.